The MepDiscipline enum has many overlapping synonyms for the same idea. Mixed, MixedServices, Electromechanical and MechanicalElectrical all mean a combined discipline, and Unknown, None, Unspecified and NotIdentified all mean no known discipline. Callers check different subsets of these, so classification and exclusion behave inconsistently. The enum should be collapsed to one value per meaning so that every caller agrees.

Today the enum has several names for a combined discipline: Mixed, Both, MixedServices, Electromechanical, MechanicalElectrical and MechanicalOrElectrical. It also has several for "not MEP" (NonMep, Other) and for "no discipline yet" (Unknown, None, Unspecified, Unclassified). Each caller picks its own subset. DisciplineContextResolver tests for four combined names. The capture audit excludes NonMep and Unclassified. The linker keys manual additions on Both. A value one caller misses quietly takes a different path in another. I'll keep Mixed, Other and Unknown as the canonical values and drop Both, NonMep, None, Unclassified, Unspecified and the four combined aliases. I'm keeping NotIdentified, since no caller here is remapped from it and it probably carries its own meaning.

Dropping members shifts their ordinals. Any persisted integer values or stored enum names need checking and may need mapping. Every caller has to move to the canonical values: the resolver's workbook hint and NormalizeMep go to Mixed, FinalMepDisciplineDecision.Relevance and the audit exclusion go to Other or Unknown, the linker's manual overlay goes to Mixed, and the outline catalogue and UI filter go to Unknown. Tests should pin that Mixed normalizes to Other, that Other yields ExcludedNonMep, and that Mixed items still need an OOXML destination.